The GUI code has many casts that do nothing: a control passed as its own base type, an int cast to int, a double cast before dividing by a double. They make dense layout and drawing lines harder to read and hide the casts that do matter. The Named View Editor layout should read without them and build and lay out exactly as before.

The Named View Editor builds its content as one long nested initialiser. Its TableLayout rows pair each label with an editor. txtName and txtAnchor are passed to TableRow with an explicit (Eto.Forms.Control) cast, but lblName and lblViewAnchor in the same calls are not. Those labels already compile, so the conversion TableRow needs for its cells probably works from the control's own type. That would make the casts on the text boxes noise. They are probably there only from an older style of writing these rows. I plan to drop the two casts and leave everything else in that statement alone, including numZoom.ToEto(), the spacing and the OK/Cancel stack. The same tidy-up runs through the other GUI files: cast-free font charset arguments, Clip results and divisions where one operand is already a double.

Before I drop each cast I want to confirm that overload resolution still picks the same TableRow constructor, and that txtName and txtAnchor really are Control subclasses and not something with its own conversion. If both hold, the built control tree is identical. No new test seems needed. A clean build, plus opening the dialog to check that the three rows and buttons lay out as before, pins it down.